The presentation import result no longer compiles. It still reads `LogicalPath` from the imported document, and that member has been renamed to `Path` on the core import result. The final name, the media log, the unresolved-media record and the projection should all use the path core chose, as before.

Today this import result takes the path core picked for the imported presentation. It uses that path to set `request.FinalName`, to log the imported and unresolved media counts through `CoreImportMediaLog`, and to record unresolved media on the process. It also hands the same path to `_projector.ProjectAsync`, together with the document id, the generation and the durable version vector. All four uses read `imported.LogicalPath`, and the core result now exposes this as `imported.Path`. The comment is still true: the final name comes from the path core chose, which can differ from the requested one when the name was already taken.

The fix is a rename at each of those four reads. Nothing else in the method moves, so `ExpectImportedDocument` is still called before the projection. The other import results probably read the same member and need the same rename, so I will check them. A test should import a presentation whose requested name is already taken and confirm that `FinalName` and the projected path both match the path core returned.